The player's base statistics and skills info are being generalised so the new computer-opponent code can share them with the player. The game controller's current-player statistics calculation still expects the old player-only types, so it no longer matches what the managers return and must be brought into line.

Right now the controller's method builds a CaluclateCurrentPlayerStatistics and fetches two things: the base statistics from PlayerBaseStatisticsManager, held as PlayerBaseStatistics, and the skills info from SkillsInfoManager, held as PlayerSkillsInfo. It then passes both, with the skills, to Calulate. The opponent builder now reads the same SkillsInfoManager data through GetAllSkills to set bot skill levels. The manager return types are probably being generalised to PlayerStatistics and SkillsInfo so both sides can use them. If so, these two local declarations are the spot in this file that no longer fits.

I will only retype the two locals and leave the calls and the Calulate invocation as they are. I won't rename the oddly spelled class or method, because other callers probably depend on those names. I still need to check that Calulate's parameters accept the new types. A test should confirm that the current-player statistics are unchanged for a given set of skills.